In server mode, the modify forms for receipts, DDTs and orders do not load the month's documents correctly. When I pick a year and a month, the month's first document should open with its number and its lines, so I can check or fix it straight away. Instead the lines probably come up empty. Saving such a document then risks writing it back to the server without its lines. I want picking a month to show the first document complete. Saving it must keep its lines on the server, and this should be covered by an automated test.

Each of these modify forms reacts to a new month in ComboBox9. Unless the choice is the "Selezionare" placeholder, the handler enables ComboBox7, then calls riempinumeri and then cancellafattura. riempinumeri fills the document numbers for the chosen month. Judging by the symptom, it also brings up the first document. cancellafattura then clears the document area. So whatever riempinumeri has just loaded is most likely wiped straight away, and the form shows a number with no lines behind it. The same order appears in several forms, including one that exits early on the placeholder instead of using an If/Else. All of them need the same correction.

The fix I want is to clear first and fill after: cancellafattura, then riempinumeri. I could instead make cancellafattura leave alone what riempinumeri sets. But that would give cancellafattura's meaning a special case in every form, when the only real problem is the order of the two calls. Swapping them keeps both routines as they are. The placeholder check and the enabling of ComboBox7 stay unchanged. A month with no documents probably just ends up cleared, as before, because nothing is loaded after the clearing.

For the test, I need a server-side month that has one receipt, one order and one DDT, each dated today. The receipt and the order also need their Iva, client and content rows, with a customer in Anagrafica. The DDT comes from the existing Ddt helper with ArchiviDDT(True). A small helper clicks the menu item and finds the open form by name. It picks the current year in ComboBox1 and the current month in ComboBox9, then returns ComboBox7's text joined with the description column of DataGridView1. The test should see "1:Penna", "1:Toner" and "1:Trapano" for zModRicevutaFiscale, zModDDT and zRevOrdinazione. Then it saves the DDT with Button6 and expects the "DDT modificato" message. ContenutoDDT for that DDT on the server should hold exactly "Toner", which proves that saving did not lose or duplicate the line.

ArchiviDDT currently adds the shipper "Spedito" to Anagrafica. The DDT forms probably look up carriers or suppliers in Fornitori, so the fixture belongs there. That table probably also needs a Piva value, given here as an empty string. I should confirm against the form code that Fornitori is really the table being read.

The tests share one running program and use the forms through My.Forms. A document window left open by an earlier test could therefore affect a later one: a stale zModDDT, or a form picked up by name from Application.OpenForms. So I want a start-up step that calls Pronto and then, on the UI thread, closes every open MDI child. It must copy the list first, because closing a form changes OpenForms during the loop. The existing document tests should use this step as well, so their order no longer matters.

Things still to check: that riempinumeri really selects the first number and loads its lines in all four forms. Also whether the DDT save path deletes and rewrites the content rows or updates them in place. Either way the group_concat assertion catches a duplicated or missing line.